The spike damage zone uses terse or unclear field and local names: pT for the persistence countdown, t for the pulse cooldown, balls for the list of enemies already hit this pulse, and eidirid for the enemy-identifier lookup. Anyone reading the pulse and cleanup logic has to decode these names first. I want these names to say what they hold, so that the countdowns and the once-per-pulse rule can be read at a glance. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the props and weapon code.

Today the component keeps two countdowns and a list. pT starts at persistenceTime in Start and drops by deltaTime in Update. When it reaches zero and a ScaleTransform is present, that transform is enabled to shrink the spikes. t is the pulse cooldown. OnTriggerStay reloads it to damageRate when it is at or below zero and sets pulse. While t is positive, Update lowers it, clears pulse and empties balls. As a result, damage only lands in the frame the pulse starts. balls holds the EnemyIdentifiers already hit in that pulse, so an enemy with several colliders takes one hit. The logic is fine. Only the names hide it, and the existing comments already have to explain what pT and the list mean.

I'll rename pT to persistenceTimer, t to pulseTimer, balls to pulseHits, and eidirid to eidid. eidid matches the local used for EnemyIdentifierIdentifier elsewhere in the codebase, for example in the cannonball-style crash check. I considered also reworking the pulse flag or moving to a dictionary of hit times. That would change timing semantics, which is not the goal, so I'm keeping this a pure rename. The comment in Start mentions pT by name, so it gets updated too. The summary comment on the list still fits the new name.

These are all private fields or locals. pT and t are explicitly private. The list balls has no modifier and so defaults to private in C#. Renaming them should not affect serialized data or other classes, but I'll still search the project for external references to be sure. The public fields damageRate and persistenceTime stay untouched, because their names are what scene and prefab data bind to. One edge case is unchanged by the rename: pulseHits.Contains is called with a possibly null eid. A null eid gets added once per pulse and then skipped by the null check before damage.

A test or manual check should confirm three things. Damage still fires once per damageRate interval. A multi-collider enemy is still hit only once per pulse. The shrink still begins once persistenceTime elapses. Since only names change, a clean compile plus one play-through of the spikes prop should be enough.